The model storage path resolution in ModelStoragePathPolicy names its system-drive candidate folder after the C: drive. The system drive is not always C:, so the name misleads readers. Rename it so the code reads correctly, with no change in behavior.

Right now the resolution computes a path by combining systemDriveRoot with DefaultDirectoryName and stores it in a local called cDriveRoot. That local is compared against installDriveRoot after both go through Path.GetFullPath, using an ordinal ignore-case comparison. It is returned only when the two differ and directoryHasContent reports content. The value really depends on whatever systemDriveRoot is, so "cDrive" states something the code does not guarantee. The comment's C:/D: example is fine as an illustration, and I leave it alone.

I'm renaming the local to systemDriveModelRoot. That name matches the systemDriveRoot input and the comment's wording about the system-drive folder. It is a pure rename of a method-local variable. The comparison, the content check and the fallback to the install-drive path stay exactly as they are. Nothing outside the method can reference a local, so no other code needs to change. Existing tests for the system-drive fallback should pass unchanged, and no new test is needed.